The device enumerations used when reading and writing unit configuration files have member names that are cryptic or misleading: file identifiers named after old firmware versions, an encryption record type named after a unit, and setup-port values called "supported" or "not supported" instead of the port they describe. The enumerations are getting clearer names, and every reader and writer that uses them must follow. The point is that each configuration file, encryption record type and port rule is obvious from its name, and the project must build and behave the same afterwards.

This reader builds default records for a unit, then reads its *.cfg file in two passes through GetFullPath, with the second pass passing True. When secondaryport or routerport is missing, it sets ReadVals.NeedsUpdate, but only for certain SetupPortType values on the device's DEVINFO entry. A later routine reads the I/O *.properties file into an IOCodeRec. Each file name comes from DataFiles.GetFileName with a DeviceEnums.VoipFiles member. The encryption defaults come from InitDefaults with an EncryptRecTypes member.

The enum members are getting descriptive names, so the old names in this file will no longer compile. Here the mapping is: the *.cfg file becomes VoipFiles.Network, the I/O properties file becomes VoipFiles.AdminProps, and the encryption default type becomes EncryptRecTypes.Edit. The setup-port values need the most care. The missing secondaryport check moves to SetupPortTypes.Secondary and the missing routerport check moves to SetupPortTypes.Router. The writer gates emitting routerport on VIP_V3, which is also being renamed to Router, so after the rename the reader asks for a routerport on exactly the devices the writer writes one for. I'm only updating references, not adding any aliases for the old names, because keeping both names would bring back the ambiguity the rename is meant to remove.

The comment above the secondaryport check still describes the condition in terms of Supported and NotSupported. That wording will be stale, and the comment needs a look so it names the new values. I also want to confirm that each DEVINFO entry's SetupPortType is assigned the new value that matches its intended behaviour. If a device meant to flag a missing routerport ends up with a different value, it would silently stop requesting an update. The other readers and writers, covering groups, cache, SPI files, system props and the manager encryption record, need the same kind of reference updates.

Tests should pin that GetFileName for Network and AdminProps returns the same file names the reader used before. For a device whose SetupPortType is Secondary, a missing secondaryport should set NeedsUpdate. For a Router device, a missing routerport should set NeedsUpdate and RouterPort should be 0. Devices with other port types should leave NeedsUpdate untouched for those keys. The default EncryptRec should carry the Edit type and the given MacNum.